Several scripts reach the player camera through Camera.main.GetComponent<Camera>() or Camera.main.GetComponent(typeof(Camera)) with casts. Camera.main already returns a Camera, so these lookups add noise and wasted work. The aim is to clean them up without changing any behaviour.

In LoadingProgress, both loading paths turn the loading camera on and send FadeOver to Camera.main while it is still the main camera. They then disable it with Camera.main.GetComponent<Camera>().enabled = false. Camera.main is already typed as Camera, so the GetComponent call just finds the same component again. I will set Camera.main.enabled directly. The order matters: FadeOver has to be sent before the camera is disabled, because once it is disabled Camera.main probably no longer returns it. I keep that order as it is. loadingCamera.GetComponent<Camera>() stays, since loadingCamera's type is declared elsewhere and I have not checked whether it is a GameObject or a Camera.

The same pattern shows up in Inventory, ItemSelect and NewspaperBlow. ButtonPress and ButtonPress2 have redundant casts to UnityEngine.Object, Component and AudioSource as well. I will simplify all of these the same way so they stay consistent. Nothing should behave differently. A playthrough of a scene load should still show the fade and switch to the loading camera, and the keypad puzzles should still respond to touches.